In GetFileTextFromStreamingAssetsAsync, the locals have unclear names such as num2. The exception slot is also declared separately and only assigned through out. The method should read clearly and match the naming used in the neighbouring wrapper code, with exactly the same behaviour.

Today GetFileTextFromStreamingAssetsAsync declares exc up front with a default value. It fills a one-slot argument buffer with the managed-to-native string and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance. The returned pointer goes into a variable named num2. It then rethrows any native exception and maps a zero pointer to null, otherwise it asks Il2CppObjectPool for a Task<string>. Nothing here is wrong; the name num2 is simply meaningless, and the pre-declared exc adds noise. I'm renaming num2 to result and declaring exc inline with out var. The call still writes the out parameter before RaiseExceptionIfNecessary reads it, so nothing changes.

The related loader class is getting the same kind of cleanup. Its locals become fieldAddress, value and objectPtr, and redundant casts are dropped, so both files end up in one style. I'm not touching the static-instance comment, the null check, or the exception ordering. A test only needs to confirm that a zero native result still returns null and that a native exception still propagates before pooling.